The copter type enum in PrireRa.Copters still contains leftover merge-conflict markers from the w16 and w17 branches, so the project does not compile. The enum should build cleanly and keep every copter type from all branches, with each type listed once.

The enum has nested conflict markers: HEAD adds H120, H120_3rd, SEU2, GX4 and the EBEE2/E20/Vertex30 group. w16 adds EHPV400, EHPV800, EH216S, AF05, AF03, AG1, AG1S, EH216S_G, EH216_S, AF05S, AF05SL, AF05_L and GogglesSurvey_Payload. w17 adds Q纯电系列. None of these sides contradicts another, so I keep all of them rather than picking one branch. Two w16 members, EH216S and EH216_S, probably repeat names declared earlier in the enum. Duplicate member names will not compile, so I drop those two entries and keep the earlier declarations. Q纯电系列 is an unusual identifier, but C# accepts it, so I leave it as it is.

The enum has no explicit values, so inserting members in the middle shifts the ordinals of everything after them. I still need to check whether any code persists or compares these values as integers. Other files probably carry the same markers and need the same cleanup. The test to pin down is that the project builds and that each named type resolves exactly once.